The TIFF tag-rewriting code is cluttered with casts that do nothing. Results of ReadUInt32, ReadUInt16 and GetTypeSize are cast to the types they are already stored in, and the same pattern appears elsewhere, where a bitmap is cast to Image before being passed to Graphics.FromImage. These casts add noise, hide the real types, and trigger redundant-cast warnings. The code should read cleanly with no change in behavior.

In the routine that moves pointers and swaps byte order for a rewritten IFD entry, each value read is wrapped in a cast to its own declared type. The pointer offset is read with ReadUInt32 and cast to uint. The 2-byte and 4-byte values read during the byte-order swap are cast to ushort and uint. The type size from GetTypeSize is cast to int, both in the swap branch and in the helper that decides whether a field's values fit inline in 4 bytes. I expect these helpers already return exactly those types, so the casts are probably leftovers and can simply go. Before relying on that, I need to confirm the signatures of ReadUInt32, ReadUInt16 and GetTypeSize. If GetTypeSize returned something wider than int, dropping the cast would not compile, and I would have to keep it rather than change what the method returns.

I am leaving all logic untouched: the position rewinds, the size comparisons and the in-line thresholds. The Graphics.FromImage calls that take a Bitmap are cleaned the same way, because Bitmap converts to Image implicitly. Behavior should be identical, so the existing tests for byte-order conversion and offset shifting should still pass. A round-trip test that rewrites a big-endian TIFF as little-endian and checks the SHORT, LONG and offset fields would confirm nothing moved.